The mission logic component that the UI talks to is mostly empty. Setting the player's speed, accepting or rejecting an NPC's offer, and adding, removing or releasing entity icons all do nothing. The UI also has no way to read basic mission state: game time and turn progress, the player's name, health, notoriety and whether enemies are chasing them, other entities' stats, or the skill wheel. I want this component to answer those queries from the running mission and to keep icon visibility consistent, so the HUD can show real information instead of blanks.

Right now the component holds an event queue, the player character and a first-turn flag. Every UI-facing method I care about has an empty body. `SetPlayerSpeed` drops its argument, so the chosen speed is lost. The two `CharacterInteraction_*Offer` methods record nothing. `AddEntityIcon`, `RemoveEntityIcon`, `ReleaseEntityIcon` and `SetDefaultEntityIconVisibility` ignore the icons they are given, so a hidden entity's icon still shows. Nothing lets the UI query game or entity state, so the HUD has nothing to bind to.

For game state I want thin pass-throughs to `LogicMain`: running flag, game time, current turn, last turn time, turn duration and mission type. I do not want to copy these values and risk them going stale. Turn progress is elapsed time since the last turn divided by turn duration, clamped to 0–1. Entity queries go through the entity's `EntityStats`, and each read is guarded by `HasStat`. A missing entity or missing stat then returns a neutral value (0, false, empty string or `EntityId.InvalidId`) instead of throwing, which matters because the UI polls many entities each frame. Normalized health returns 0 when max health is missing or zero. That means an entity without a max-health stat reads as having no health, and I want to check how that affects revival. The public member is spelled `CanRevice`. That name is unclear, but callers will use it as written.

For the player, chosen speed is stored only when a player exists and the value is a defined `EMovementSpeed`. Notoriety is rounded up after subtracting a small epsilon, so float noise just above a whole number does not jump a level. Any rounded notoriety above zero counts as alerted. "Being chased" scans `LogicMain.Entities` for an `EnemyCharacter` whose current-target stat equals the player id. Accepting an offer records the NPC. Rejecting one clears it only if it is that same NPC, so a late reject from another NPC cannot wipe the current interaction.

Skills have no real backing I can read yet. I keep a local skill wheel and a selected skill, and activity and cooldown bounds stay at zero. With start 0 and end 0, the test "turn ≥ start and turn < end" is always false, so nothing ever reports as active or cooling down. Selecting then depends only on the skill being on the wheel, and triggering also on the player having `Skills` and, for the entity overloads, on the target entity existing. This is a safe baseline until skills are wired to the player's `Skills`.

For icons I keep a list of icons per entity plus a map of default visibility. An entity with no entry counts as visible. Adding an icon ignores duplicates and applies the current default. Removing one drops the entity's entry once its list is empty. Changing the default updates every registered icon at once. Released icons are hidden and pushed onto a stack. Creating an icon hands back a pooled one if there is one, or null, which tells the UI to build its own. Alongside this, the patrol's waypoint and formation data now need real backing fields, so the mission waypoint and formation behaviours have to exist for that.

Tests should cover these cases:
- Notoriety rounding: 1.0 gives 1, 1.2 gives 2, and a tiny positive value gives 0.
- `SetPlayerSpeed` ignores an undefined value and ignores calls made when there is no player.
- Rejecting an offer clears the NPC only when the id matches.
- Icon visibility: the default is true, changing the default updates icons that are already registered, adding an icon twice does not duplicate it, and a released icon is hidden and returned by the next create.
- Stat getters return neutral values for unknown entities.